The bundle variable helpers that read indexed string variables (a base name plus suffixes like "_0", "_1") use vague local names such as array, num and text. The same is true of their callers and nearby view models. That makes the code hard to follow and review. The locals should have names that say what they hold, and behaviour should stay exactly as it is.

GetStringIndexedList and GetStringIndexedDictionary both collect the base variable, if it exists, and then walk variableName_0, variableName_1 and onward until a name is missing. The list version builds the name inside a while condition that compares against null, and its comment already admits only the break ends the loop. The dictionary version keys entries by the full variable name. The locals are named array, even for a List and a Dictionary, plus num and text, so a reader has to work out their roles. I mean to rename them to values, index and name, so both methods read the same way.

I am keeping the loop forms as they are, including the odd null comparison. Restructuring them is tempting, but it would mix a behaviour risk into a pure naming cleanup. The post-increment in the list loop and the separate increment in the dictionary loop both stay, so both still start at suffix 0 and stop at the first gap. The same kind of renaming goes into the callers: the MupMapping parsing (array becomes fields, current becomes variableValue), the package display-name code, and the about view's driver listing. A check should confirm that a base variable plus "_0" and "_1" still gives the same ordered list and dictionary keys, and that a missing "_0" stops iteration even when "_1" exists.